The goods tip that opens when you click an item in the bag or the warehouse has no working controls. Its buttons for using, selling, moving an item into the warehouse and taking it back do nothing, and the close control does not close it. Players can see the tip but cannot act on their goods from it. The tip should work once it is created from its prefab. Its labels, panels and Menus buttons should be found. Its buttons should report the chosen operation so the bag and warehouse can carry it out, and close should close the tip.

GGoodTips holds a long list of fields: backgrounds, icons, text labels, the Body, Foot and Menus containers, and one button per operation. Everything later in the class, such as the background region and SetMenus, reads through those fields. When the tip is instantiated as GGoodTipsPart(Clone), nothing in the class fills them in, and nothing attaches handlers to ShiyongIcon, ChushouIcon, FangruIcon, QuhuiIcon or OnClickClose. The prefab probably leaves many of these references empty. So the tip can open, but clicking its buttons never reaches TipsCallBack, and the bag never learns what the player chose.

I will add an Awake that resolves each field from the tip's own children before anything else uses them. Most fields sit directly under the root by their own name. A few sit deeper: txtInfo under Body/Info, m_AwardGrid under Award, money1 and money2 under _MoneyType. All the buttons sit under Menus, with AddIcon and SubIcon under Menus/BuyNumIcon. I will write two small helpers, one returning a component of type T and one returning a GameObject. Each returns the current value untouched if it is already set, and otherwise looks up the path with transform.FindChild. I prefer this to rewiring every reference in the prefab asset, because any reference someone has already wired stays as it is. I also prefer it to searching the whole hierarchy by type, which would be ambiguous with this many TextBlocks and buttons. ConstTexts follows the same rule: it is built from ConstText0 and ConstText1 only when it is null or empty. Menus is kept as a GameObject and MenusList as a component on the same node, because both forms are used.

For the buttons, Shiyong maps to TipsOperationTypes.Peidai, Chushou to Chushou, Fangru to Fangru and Quhui to Quhui, each through TipsCallBack. TipsCallBack probably raises the DPSelectedItem event that the bag icon now listens to. The close control gets a UIEventListener onClick that raises DPCloseTipsPart, if anyone is subscribed, with a fresh DPSelectedItemEventArgs. For DaoJiShi I also look up DaoJiShiTxt and then DaoJiShiValue and discard the results. The intent is only that the title is found before the value, so the order should be kept as it is.

There are edge cases. A missing child makes a field null. For most fields that is harmless until some later code reads it. The four operation buttons are different: their handlers are assigned directly. If the prefab lacks any of them under Menus, Awake throws, so I need to check the prefab has all four. Awake also has to run before the code that fills in the tip's contents. That likely holds, because the tip is instantiated before it is populated, but it is worth confirming.

The bag side needs changes too, and those are separate from this class. CommonBackPackUILogic has to attach DPSelectedItem to its icons and run use, sell or move-to-parcel for each operation. It also has to drop icons when goods leave. BeiBaoLogic has to show warehouse goods with the Exchange owner type, so that the tip offers Quhui and not the bag buttons. It also has to read tab 0 from PortableGoodsDataList. NewBackpackUILogic has to host the common backpack.

Tests should go through the real screens. Open the bag for a new role and check that three icons appear with counts 10, 10 and 2. Click a potion, confirm the tip opens, then press use and check that the stack drops by one both on the server and in the grid. Selling should remove the stack. Putting an item into the warehouse and taking it back should move it between the two grids.